When the end roll is left before its delayed BGM fade fires, the fade still runs and fades whatever music the next scene is playing. Its language-change subscription also outlives the object. The end roll should leave no lingering effects once it is destroyed.

The BGM coroutine in the end roll waits _bGMWaitTime on Update with UniTask.Delay and then calls BGMManager.Instance.FadeOut. The wait has no cancellation token, so if the player leaves the end roll early, the delay keeps ticking, and about 98.5 s after Start the fade hits the next scene's music. I pass this.GetCancellationTokenOnDestroy() to the Delay, so destroying the component ends the wait before FadeOut is reached. That is simpler than tracking my own CancellationTokenSource, since the lifetime I care about is exactly the GameObject's. The cancellation surfaces as an OperationCanceledException in the awaiting method. How the caller handles that still needs a look.

OnDestroy is currently empty, while ChageLanguage is presumably subscribed to SettingsChanger.Instance.OnLanguageChanged. I unsubscribe there, so a later language change does not call into a destroyed object. A test should leave the scene before the wait ends and check that the next scene's BGM is not faded.